Several calculation and sorting routines in this form are cluttered with explicit casts that appear to do nothing: whole-number loop counters cast to `int` before being stored in `sortnums`, `sortxball` or `numsrank`; values copied from `this.sortnums` into `sortnums` cast to `int`; and `float` casts on counts that are subtracted from a `float`. These make the code harder to read and suggest conversions that are not really happening. I want them removed here and in the related forms, with the computed numbers, rankings and report text staying exactly as they are now.

The routines here fill `sortnums` and `sortxball` with an index in column 1 and a total in column 2. They then rank numbers into `numsrank` by matching `nums[i, m]` against `sortnums[n, 1]`. The half-range report computes `pct_total` and `pct_total2` from `num_count`, which is declared as `float`. In every one of these spots a cast is applied to a value that already has the target type or converts to it implicitly: `(int)m`, `(int)n` and `(int)this.sortnums[i, 1]` on int-like values, and `(float)rng_less_than_half` in an expression whose other operand is already `float`.

Dropping the cast is safe, and I can check that with the compiler. If any of those sources were a wider type than the target, the assignment without the cast would be a narrowing conversion and would not compile, so a clean build proves no source was wider than its target. For the percentages, the subtraction from `num_count` promotes the count to `float` anyway, so the arithmetic and the `ToString()` output of `pct_total` and `pct_total2` stay the same. I am deliberately leaving the casts that do real work, such as `(long)(NUMLIMIT + 1)` and `(float)(rng_max * 5)` in the sibling form. The second one forces floating-point division, and removing it would switch that to integer division.

The same pattern repeats in the other forms: `(int)l + 1` loop starts, `best_combos` assignments from `sortnums` and `bestpicksnums20`, `nextranks` from `gaps`, `(long)combos`, and the `t`/`u` percentages. I will clean those up together so the forms stay consistent. To verify, the project must build with no new errors or warnings, and a fixed draw history must produce identical sorted tables, ranks, best-combination lists and half-range percentage text before and after.